Blacklisting an item after minions have inherited it takes it back from them. Switching off an item's tier, or turning off hidden-item inheritance, does not: the copies minions already got stay until something else happens. Every setting that makes a held item ineligible should take the inherited copies back right away, without needing a new pick-up.

Today the eligibility filter records only blacklisted items in blockedItems. Hidden items (when InheritHiddenItems is off) and items rejected by IsTierAllowed are skipped with a bare continue. So RevokeBlockedItems never sees them. The per-minion sync also skips tier-disallowed items without adjusting their count, and its comment says this is on purpose so earlier copies stay. I'll record hidden and tier rejections in blockedItems too. In the sync, a tier-disallowed item will count as an owner count of zero, so its target drops to zero. Removal will then be capped at what this component recorded in given, not floored after the fact. That way a minion's own copies are never taken, only the ones we handed out.

I should also check that changing the tier and hidden settings triggers the same refresh of the eligible list that the blacklist change does. The existing blacklist test becomes a theory with three cases. It boots with hidden inheritance on and gives Syringe ×2, Feather and Marker. It checks the drone holds all three, flips one setting, runs a few frames, and asserts what remains. The expected outcomes suggest Marker is probably a Tier1 and hidden item, which I should confirm.